The dialog for adjusting X/Y position offsets converts between metres and the user's chosen unit by calling conversion methods directly on the UnitSystem value. That call style no longer fits how unit conversion is offered across the codebase. The dialog should keep showing values in metres or feet and returning metres on OK, using the shared conversion helpers.

Right now the dialog stores the incoming metres in AdjustDistance. That way Cancel leaves the metre values unchanged. It then converts x and y for display through UnitSystem.ConvertToMeterOrFeetFromMeter. On close it converts the up-down values back through UnitSystem.ConvertToMeterFromMeterOrFeet. Those calls treat the unit system as something that carries its own conversion methods. Other files in the same change already use CoreService as the home for helpers such as TryConvertToDoubleFromInvariantCulture, which now takes an out parameter. I plan to route both directions through CoreService.ConvertToMeterOrFeetFromMeter and CoreService.ConvertToMeterFromMeterOrFeet, passing UnitSystem in explicitly. I won't keep an extension-style wrapper on UnitSystem, because one central entry point is easier to keep consistent.

The behaviour must not change. Metres in should become metres or feet on display, and the OK path should turn the displayed values back into metres. The odd double (float) cast on the numeric values is harmless, so I'm leaving it alone. Every other call site of the old UnitSystem methods still needs a look so the build stays clean. A test should round-trip a distance in both metric and imperial modes and confirm that AdjustDistance matches the input within float precision.